Clearing business data with a start time but no end time fails. Operators should be able to give only a start date and have all house records and orders from that point onward wiped. An open-ended range should work the same as a closed one.

In the data layer, ClearBusinessData takes nullable beginTime and endTime. When either has a value, it builds the parameters for the clearBusDataByTime procedure by calling .Value on both. With a begin time and a null end time, endTime.Value throws, so a half-open range cannot work at all. The fix is to fill the missing bound with a sentinel: DateTime.MinValue for the begin and DateTime.MaxValue for the end. I prefer that to a separate query path because the procedure keeps one signature and the both-null case still takes its own branch. I still need to check how the procedure compares times, to be sure MaxValue includes records created right now.

The test should create a house, update its record state, clear with a begin of one hour ago and a null end, and then assert that houserecord has no rows left. That exercises the exact case that used to throw and confirms the right rows are deleted.